The request-client thread method in CBackgroundThreads is hard to read and maintain. Its locals have cryptic abbreviations (ost, icsp, icsps, icsfrm, sParam, icspsLoc, icspLoc). It also carries leftovers from an abandoned periodic-update idea: a class-level update timeout constant, plus timers, timestamps and a list that are set but never read. A comment in the method already admits some of these are dead. I want the method cleaned up so each local says what it holds and the dead state is gone. The state machine must behave exactly as it does now, since this thread serves every online, statistics and configuration request.

ICSDrvThread_RequestClient_Fnc runs a state machine over EOnlineThreadStates. It waits on the request queue's event handle, pulls a COnlineRequest, and copies the request's BackgroundObject, BackgroundObjects, ObjectForm and Parameter into locals. It then moves through the fetch states, OS_SendeWerteAnForm, OS_Fehler, and back to waiting or the queue. The state lives in ost. The copied request data lives in icsp, icsps, icsfrm and sParam. The online-state branch builds a filtered list named icspsLoc by looping over icspLoc.

Alongside these sit curTime, ts, timeout, timeForPropertyReadOut and icspsRpt. The comment above them already says they are set but never read. ts is assigned once at its declaration and once in the try block, and curTime once in the try block, and nothing else touches them. timeout is the only user of the class constant CONST_UPDATE_TIMEOUT, whose summary talks about automatic updates every 15 seconds, and nothing drives such updates. So the constant is dead too, provided nothing else in the file uses it. I need to search the class before I delete it; my guess is that this method was its only user.

The fix is purely mechanical. I drop the unused locals together with their misleading comment, drop the constant, and rename the rest after what they hold. ost becomes onlineThreadState. icsp, icsps and icsfrm become backgroundObject, backgroundObjects and objectForm, matching the COnlineRequest property names they are copied from. sParam becomes requestParameter. icspsLoc and icspLoc become existingObjects and listedObject, because the loop keeps only objects that CICSFormMain.GetObjectByIDStatic still finds by DrvObjectID.

I could go further: pull each state into its own method, or turn the repeated try/catch-with-log blocks into a helper. I will not. That changes control flow and how exceptions are caught, and I want this to be a rename that can be reviewed line by line. For the same reason I leave the existing comments alone. That includes the one noting that the online-state path skips OS_SendeWerteAnForm and so never calls UpdateFormWithData, and the one about a signal between WaitOne and Reset being lost but picked up later by the drain. I also keep every condition, type check and state transition exactly as it is, and the errorText local stays because OS_Fehler uses it.

The risk lies in the edge cases. A rename must not shadow or collide with a field of the same name. backgroundObject and objectForm are generic enough that I should check the class has no member called that. The loop variable listedObject must not clash with anything in the enclosing scope, or the compiler will reject it. OS_SendeWerteAnForm still reads request.Type and request.Option, so request keeps its name and its outer scope. Removing ts and curTime also removes two statements from the top of the outer try. Neither can throw anything meaningful, so exception behaviour is unchanged.

Nothing outside the method should need to change, since all the renamed identifiers are locals. The constant is private, so removing it cannot affect other types. For tests, the build itself proves no stray reference to the old names or the constant remains. A behavioural check should push one request of each type through the queue: OpenConfigurationFile, ReadOnlineStateProperties, ReadStatistics, ReadAccessBitmap, ReadQueueLoad and ResetStatistics. It should confirm the same driver calls and the same UpdateFormWithData calls as before. It should also confirm that an online-state request whose objects are all null or already removed still ends in OS_Fehler, and that a null background object still ends in OS_Fehler.